Row-collection controls report themselves as the active item under inconsistent kinds when they finish loading with focus: SECTION, Tab, Data, Control, Collection, CollectionControl, document_piece. Consumers cannot treat them uniformly. They should all report one consistent item kind.

Once loading finishes, each of these controls sets loaded_, refreshes, and calls Rise_OnItemSelect with an ActiveItemArgument only if Focused. The focus guard is correct, because a background load should not take the active item from another control. The problem is the item type. The controls pass different ActiveItemType values, so anything that switches on that type treats controls of the same kind differently. I will use ActiveItemType.IRowCollectionControl everywhere rather than mapping the old values to each other. That names what these controls are. The scattered values were probably never meaningful.

The using lists also need cleaning up. Namespaces like BELLERIA.GUI.Win.Common.MessageBox and BELLERIA.GUI.Win.Interfaces are referenced as namespaces. I'll switch MessageBox to a using static and add a RowEventArgument alias to avoid ambiguity. Whether MessageBox really is a class still needs a look. Handlers that switch on the old enum members also still need a look. A test should check that a focused control reports IRowCollectionControl and that an unfocused one raises nothing.